When the rendering service runs under mono-service and is paused and then continued (the USR1 and USR2 signals), it stops picking up work. A report that is set ready for rendering after the continue is never rendered. Frozen-process monitoring and cleanup of cloud reports also appear not to resume. A paused-then-continued service should behave like a freshly started one: it should take newly queued reports from the queue, render them and save the workbook back. This matters because operators pause and continue services during maintenance and expect queued work to carry on afterwards.

The service's OnContinue override only calls base.OnContinue(). The periodic work runs from timers. timerMain probably polls the rendering queue, timerMonitorFrozenProcess watches for hung renders and timerDeleteCloudReports cleans up. OnPause probably stops these timers, and that still needs a look to confirm, because a paused service otherwise keeps polling. Nothing ever starts them again, so after a continue the service is alive but idle. A report queued after that point just sits there.

The fix is for OnContinue to start all three timers before it calls the base. I restart each one explicitly rather than re-running the whole startup path. Startup also initializes the rendering queue and connects, and that state survives a pause, so doing it again would probably duplicate work or log misleading messages. Starting an already-running timer is harmless with System.Timers-style timers. That covers the case where a continue arrives without a matching pause.

For the test, I extend RenderQueuedReport with a pausedFirst option rather than write a separate harness. Today the helper queues the report through SetReportStatusToReadyForRendering before it launches the service. I wrap that call in a delegate and keep the original order when pausedFirst is false. When it is true, the test first waits for "Initializing rendering queue completed" in the event log, so the signals arrive after the timers exist. It then reads the pid from the mono-service lock file, sends USR1 and waits a couple of seconds, sends USR2, and only then queues the report.

The report must be queued after the continue. If it were queued before the pause, the service could render it early and the test would pass even with the bug still there. The existing wait loop then catches either a saved workbook or a " has design errors" log entry. The new test asserts that B3 reads "7", the same value the normal path produces. That shows a full render happened after the continue, not just a wakeup. A 30-second wait bounds the initialization check, so a service that never starts fails with the event log text as its message.